The run tree picks each branch's icon from the worst outcome among its steps, but its ranking still uses the old step outcome names (aborted, skipped). It should rank failed highest, then a step that got no response, then an interrupted step, so branch icons stay accurate.

Right now `Rank` in `RunTreeLayout` gives `Failed` 3, `Aborted` 2, `Skipped` 1 and everything else 0, and `Worst` is replaced by a step's `Outcome`, probably when that step ranks higher. The step outcome set now speaks of `Error` (the request got no response) and `Interrupted` instead, in line with the other renames going through the UI. So the switch, and its doc comment that says `Failed` out-ranks `Aborted`, have to move to the new members. I keep an explicit switch rather than ranking by the enum's ordinal, because declaration order says nothing about severity. `Failed` stays on top, `Error` goes second and `Interrupted` third. Any other outcome, passing ones included, falls to 0.

Other switches over `RunStepOutcome` (icons, labels, counts) probably need the same update and still need a look. A test should pin down that a branch holding `Failed` and `Error` steps shows `Failed`. It should also check that `Error` beats `Interrupted`, and that a branch of only passing steps keeps a rank-0 outcome.